The shared tracing, config and data-manager libraries are now published under the SWConfigData names, SWConfigDataSharedLib and SWConfigDataLib, instead of SelneRioSharedLib and SelneRioLib. The server code still refers to the old namespaces. It has to be brought in line so it builds against the renamed libraries without any change in behaviour.

DeviceListManager imports SelneRioSharedLib.Tracing. It also builds its static ClassTrace, an STraceInfo, with the fully qualified SelneRioSharedLib.Tracing.TraceModules.CdsWs. The types are the same in the renamed library; only the namespace root has changed to SWConfigDataSharedLib. So here I change the using directive and the qualified TraceModules reference, and keep the CdsWs module and the typeof(DeviceListManager) argument as they are. I could add a namespace alias to keep the old name alive, but that would leave two names for one library across the codebase. A plain rename is clearer and matches how the other files are being updated.

The same rename has to reach every file that touches these libraries. That includes SystemHealth, TPresenceConfigurationServerImpl and AvatarBitmapManager, along with the SelneRioLib.Datamanager and DBAccess uses. Member names such as TraceModules.SelneRioWS probably stay as they are and still need checking against the new library. The build itself is the check: once no reference to SelneRioSharedLib or SelneRioLib remains anywhere, it should compile, and tracing should still report under the CdsWs module.